Exporting logged data is slower than it should be. For every row and every channel, the export loop looks up the channel's column by name. On long time ranges with many channels this per-value name lookup adds up. Exports should run faster and produce exactly the same values.

The export loop reads rows from the IDataReader that logTable.GetDataReader returns. For each channel in this.parents it indexes the reader with the channel's Name twice, once for the DBNull check and once for the cast to float. Each of those is a name-to-ordinal lookup, so the cost grows as rows × channels × 2, while the mapping from name to column never changes during the read. The reader carries every parent channel, hidden ones included, so the ordinal for each exported channel can be resolved once with GetOrdinal before the loop and kept in an array that matches this.parents by index.

I'm keeping the List<float?> building and the ProcessRow call as they are, so output order and null handling stay the same. I'm not switching to typed accessors like GetFloat, because the current cast-from-object behaviour is what the export relies on. One edge case: if a parent name is missing from the reader, GetOrdinal probably throws up front instead of on the first row. A test should compare exported values, with nulls, against the old output for a mix of visible and hidden channels.